A multi-line alloy or folder comment in the alloy database shows in its text box without proper line breaks. Comments should display line by line, and simply entering and leaving an unedited comment field must not mark the database as changed.

Today the alloy and folder panels put the raw text of the comment node straight into textBoxAlloyComment and textBoxFolderComment. The stored comment probably separates lines with a bare newline, which a WinForms TextBox does not show as a line break. The converter CorrectNewLinesInString already exists, so I will pass both comments through it on display. Fixing only the display would break something else. The leave handler compares GetChildText(node, name) with the box text to decide whether anything was edited. Once the box holds converted line endings, that raw comparison would differ on every leave and falsely mark the document changed.

So the comparison has to run the stored text through the same converter. I keep the shared handler and do not special-case comments in it. For single-line fields the converter should leave the text as it is, though that still needs a check. In the existing alloy test, I will check that the 12Х18Н10Т comment reads with "\r\n" between its two lines. I will then call textBoxAlloyComment_Leave and check that "внесены изменения" does not appear in control.Text.